In NtripStream, the wait for a first GGA sentence is bounded by reusing the per-poll delay constant as the cycle count. The 2.5 s limit therefore only works by coincidence. The limit should follow the declared GGA wait time, so that tuning either value keeps the wait correct.

Today WaitGga loops while _lastGga is null and elapsedWaitCycles is below GgaSleepCycleTime, awaiting Task.Delay(GgaSleepCycleTime) on each pass. That one constant of 50 serves both as the delay in milliseconds and as the maximum cycle count. A doc comment even admits this, giving 50 × 50 ms = 2.5 s. Meanwhile GgaWaitTime is declared as 2500 and is not used as the bound here. If anyone changes the sleep interval, the total wait scales with its square.

I'll derive the cycle limit as GgaWaitTime / GgaSleepCycleTime. With the current values that is still 50 cycles, so behaviour is unchanged. It also stays correct when either constant is retuned. I'll drop the comment that explains the dual use, since it no longer applies. The integer division truncates when the two values don't divide evenly, which slightly shortens the wait. I accept that. The early exit on a non-null _lastGga stays as it is.

A test should confirm two things. WaitGga returns after roughly GgaWaitTime when no GGA arrives, and it returns promptly once a GGA is set.